Launching the app with a connect request on the command line only works when an argument matches a network that is already in the list, by its id or name. A network passed by a launcher or another app that is not yet in the list cannot be connected. The app should accept a launch token that carries the network's id and name, so the network is added to the list and connected.

Right now GetConnectCommandFromArgumentsOrNull strips leading dashes and slashes from each command-line argument after the first. It then searches LocationsVm, skipping AutomaticLocationVm, for a LocationVm whose LocationId or Name equals an argument, ignoring case. So a network the list does not already hold can never be the target. Any stray argument that happens to match a network's name also triggers a connect. I want to read the "/l" launch token through CommandLineParsing.LaunchToken.Parse instead. From it I build a new Location whose Id comes from the token's key and whose Name comes from its value. The protocol still comes from _appContext.PreferredProtocol.

With no token, location is null and the method returns false, as it does today when nothing matches. The location is no longer taken from the list, so the caller probably has to add it to LocationsVm before connecting. That still needs a look, as does any duplicate-id handling there. A test should pin three cases: no token gives false, a token gives a Location with the matching Id and Name, and plain name arguments no longer select anything.